The network-to-enum range checks in GameTable hardcode an upper bound of 3 for TableStat and GameEndType. If the protocol enums gain or lose values, these checks fall out of step without any warning. Valid new states could be dropped, or undefined enum values could slip through. The bounds should follow the enum definitions.

Right now GameTable accepts TableStat only when it is at least 0 and below 3. It applies the same literal 3 to GameEndType. Values outside that range keep the previous tableStates or EndType. The literal is correct only while each enum has exactly three members. It is a silent coupling, and the comments ("outside 0..2") repeat it. I'll take the bound from each enum's own Count member, cast to int, so the check tracks the definition. This is probably safer than Enum.IsDefined, which costs reflection and does not assume contiguous values. It also avoids an explicit upper-member comparison that would break when members are appended.

The catch is that GameTableStatus and GameEndType need a trailing Count member whose value equals the number of real states. That means checking that the values are contiguous from 0, and that nothing switches over them expecting only real states. The same pattern applies in GameUser and User. There the sentinels differ: GenderCount for AvatarGender, PlatCount for AvatarPlatForm, and Count for the others. A test should show that 0 through Count−1 are accepted and that Count itself, and negative values, leave the previous value unchanged.